In the console host, two things go wrong. If saving a snap-in throws, the exception escapes the save path and the user gets no clear message. And whenever a view is showing, actions that should be offered regardless of context are missing from the action list. Saving should fail with an error dialog, and those actions should appear everywhere.

The save routine first makes each open console take its values, then marks m_SnapIn as modified, then returns the result of ConsoleNotification(m_Host).Save(m_SnapIn). Nothing catches an exception from Save, so it propagates out of the save path, probably to the form-closing handler or a menu handler. I'll wrap that call and catch the exception. On a catch I show its message through m_Host.ShowDialog, using the File Save button text as the caption with an OK button and an error icon, and I return false so callers treat it as an unsaved state. I'm using a plain catch-all here because the exception types Save can throw still need a look.

For actions, the property uses m_SnapIn.GetActions(m_Current) when there is no CurrentView. When there is one, it uses ViewActions(CurrentView) instead. Since the non-view path goes through the snap-in, it probably already contributes its context-insensitive actions. The view path does not. IConsoleActionClient is gaining AddContextInsensitiveActions, so every implementer needs that method. I'll call it on m_SnapIn only when CurrentView is non-null, to avoid duplicates, and before m_ExtraActions are appended. A test should check that a view context lists the context-insensitive actions exactly once, and that a throwing Save returns false.